When a stored product record has an empty product group ID, or one that matches none of the loaded groups, opening it in the settings form throws an exception. The form should open anyway and just show a blank product group.

Right now the product group combo text comes from a single expression. It parses reader["iProductGroupID"] with int.Parse and calls Find on cmProductGroups, then reads .vcName from the result. The existing comment already admits Find returns null for an unknown ID, and then the member access throws. Separately, int.Parse throws on an empty string, which is what ToString gives for a DBNull column. So either bad value crashes the load.

I'll parse with int.TryParse into a local. A failed parse leaves it at 0, and Find then probably returns null unless a group really has ID 0. Then I null-check the ProductItem and set the text to "" in that case. This keeps the assignment before reader.Close, as the comment requires. I'm not adding a default like the productTypes fallback to "9", because a blank group is more honest than guessing one. A test should load a row with a null group ID and one with an unknown ID, and expect blank text and no exception. A valid ID should still show its vcName.